The controller action that reads the headquarters IP from qmConfig hands it to its view under the vague ViewBag key WhatReturn, which says nothing about what it holds. The view data should carry a name that plainly identifies the HQ IP, and the request code should be tidied.

Today the action defaults ip, overwrites it with HQIP.ToString() from the first qmConfig row when one is there, and stores it as ViewBag.WhatReturn. Because ViewBag is dynamic, the key is just a string. Renaming it to HqIp makes the intent readable, but nothing at compile time links it to its readers. I still need to check the view for this action, and any partials or layouts, for references to WhatReturn. A stale reference would probably render empty rather than fail. Those readers have to switch to HqIp in the same change. A strongly typed model would give a compile-time link, but that is a larger change than a rename needs.

In the other method, WebRequest.Create is called through the fully qualified System.Net name even though the short WebRequest name is already used in that same line. I'll drop the prefix. Nothing else about the request changes. A test, or a quick manual check, should confirm that the rendered page shows the configured HQIP under the new key.